The goal-value UI code and the avatar-visibility check are hard to read. The goal-achieved comparison uses throwaway names like value1/value2, and the scene-state lookup passes a bare 0 for the layer. Both should state their intent plainly so future edits don't misread them.

After updating a goal value, the code reads back the shown value from GameModeUiData and the achieved-condition value from the GoalManager, then calls UpdateGoalAchieved only when they are exactly equal. The logic is correct, but value1 and value2 hide which is which. I'll rename them shownValue and achievedValue so the equality check reads the way the comment above it describes. The exact-equality semantics stay as they are.

The avatar check asks SceneStateManager for the active state behaviour on layer 0 and hides Angela when that is a PrePostSceneStateUiController. The literal 0 tells a reader nothing. I'll pass (int)SceneStateManager.StateStackValues.SCENE instead, relying on the StateStackValues enum in SceneStateManager. I still need to confirm that SCENE maps to 0 so behaviour stays identical. Other callers that pass a raw layer index could use the same constant, so I'll look for them. A test should confirm that the avatar still hides during the pre/post scene and that goals are still marked achieved at the exact value.